When a category name is repeated in the list, BuildFlags returns the wrong ParameterCategory. "Server" given twice comes out as Channels, because the values are summed instead of combined as bits. Duplicate names should be harmless and give the same flags as a single occurrence.

BuildFlags maps each name through ParseFlag and sums the results. Sum matches bitwise or only when every name is distinct. The comment on the method already admits that "Server","Server" gives 32, which reads as Channels. The enum comment also says each value must be a distinct single bit because of that addition. The fix is to fold the parsed values with or instead of adding them. I use Aggregate seeded with 0 and or each value into it. A seed of 0 also keeps the empty and all-unknown cases at no flags, which the inline comment promises. Unknown names still parse to 0, so they still do nothing.

With or in place, the warning on BuildFlags no longer applies, so I drop it. I reword the enum comment: values stay single bits so that or-ing them works. Tests should pin that duplicates give the same result as a single occurrence. They should also check that distinct names combine to the expected bits and that an empty or all-unknown list gives 0.